In the investigation search view, when the only connected site is removed and then connects again, the site drop-down no longer holds that site checked, so a search can end up with no site. With one connected site, the drop-down should always show just that site, checked and locked, including after a reconnect, so searches keep working.

SetAllowSiteSelection gets the connected sites' nodes. When there is exactly one, it marks that node Checked and locks the tree through View.AllowSiteSelection(false). The node it checks is probably a fresh one built for the count, not the node the view actually holds, so checking it may never reach the tree. In the add-site path I also call SetAllowSiteSelection before View.AddSitesToTree, so the count and the lock are worked out before the site joins the tree, and the node that then gets added is unchecked. On first connect some other path probably fills the tree with the checked node. A reconnect has no such path, so the tree is left with an unchecked sole site and GetCheckedSites returns nothing.

My fix is to have the single-site branch hand its checked nodes to View.FillSitesTree, so the sole site replaces the tree's contents in a checked state. In the add-site method I then move SetAllowSiteSelection after AddSitesToTree, so the replacement comes last and overrides the unchecked node that was just added. I prefer this to trying to find and check the existing tree node, because it keeps one place that decides what a sole-site tree looks like. The case with more than one site still goes through the else branch, but I haven't worked out what that branch does here. RemoveSite still needs a look to see whether it calls this helper too. The test should pin down that the search drop-down holds only the site, checked, with that site as the search's site and choosing disabled, both at start and after the site is removed and added again.